The video-credit button in the garage pays out wrongly. Every time the garage scene loads again, finished Vungle videos pay the 100 credits one more time, so a player who has visited the garage several times gets a multiple of the reward. The Heyzap reward has the opposite problem: it pays its 10 credits and shows the ad only once per visit, so later Heyzap requests on the same screen give nothing. Each finished Vungle video should pay exactly 100 no matter how often the garage has loaded. Each Heyzap request should show its video and pay 10 once.

In `CreditVideoAdd.Start`, an anonymous lambda is added to the static `Vungle.onAdFinishedEvent`, and `onRewardedEvent` is added to `admob.Admob.Instance().rewardedVideoEventHandler`. Neither is ever removed. The Vungle event is static and the Admob instance probably outlives the scene, so each reload of the garage leaves an old handler attached. A single finished Vungle ad then runs every accumulated lambda, and each one adds 100 to `P`. The Heyzap branch of the button guards its payout with `heyzaponce`. That flag starts false, is set once the bonus is paid, and is never cleared, so only the first Heyzap request for the life of the object pays 10 and calls show.

I will add an `OnDestroy` that removes both handlers. The Vungle handler is an anonymous lambda, so I need to keep a reference to it to remove it. I will store it in a `vungleFinished` field at the point of subscription. That keeps the body where it is, instead of moving it into a named method. `OnDestroy` pairs naturally with subscribing in `Start`. If `Start` never ran, removing a null delegate is harmless. For Heyzap, I will reset `heyzaponce` at the start of the Heyzap branch, before the listener is built. The reset does not go inside the listener, because the listener may hear "available" more than once for the same request, and each request should still pay only once.

The test should first use up the AdMob video, then press the button four times. Two of those presses should find a fetched Heyzap video, so two Heyzap shows are expected and `P` should rise by 20, from 150 to 170. It should then reload "Garage", build a fresh component, and finish one Vungle ad. `P` should rise by exactly 100, to 270, which proves the earlier object's handler is gone.